In an online match, moves and attacks happen only on the machine of the player who gives them. The other player never sees the unit walk or the fight, so the two boards drift apart right after the first order. Both sides need to carry out every move and attack. Each side's state must stay in step: position, move points, attacks left and hit points.

The test harness also needs a way to make the simulated opponent act. The script command should be `peer rpc TARGET METHOD [ARG...]`, with TARGET being a view id or an object path. That way a whole online match can be pinned by one test, from deployment through the peer leaving and the local player winning.

Today `MoveOrder` checks that the unit is not busy and has move points, plans a path with `PlanPath`, and starts the `Move` coroutine directly. `AttackOrder` checks `busy`, `canAttack`, the team and `HexGrid.Rangefind`, then decrements `attacksLeft`, zeroes `movePoints` and starts `Attack`, all locally. Nothing crosses the network, so the peer's copy of the unit stays put. That is the whole cause.

I keep the validation where it is, on the ordering side, and let a [PunRPC] sent to `PhotonTargets.All` do the work on both sides. For a move I send only the destination cell's x and y. Each side then re-plans with `PlanPath` from `HexGrid.table`. I could send the full path from the local `PlanPath` result instead, but that means serialising a list of hexes. Sending a cell is simpler. The risk is that the two sides must plan the same path, which probably holds while their boards agree, but I want to keep it in mind if fog or vision ever feeds into planning. For an attack I send the target's view id and look it up in `allUnits`. The bookkeeping of `attacksLeft` and `movePoints` moves inside the RPC so both copies update identically.

The callback is the awkward part. Only the ordering side has one, and the RPC can't carry it. So I park it in a field when the order is given, and the RPC takes it and clears it. On the other side the field is null, and the coroutine gets no callback. That relies on the local RPC running before another order on the same unit. `busy` should probably guard that, but it still needs a look.

The harness needs a `peer rpc` command. It resolves a view by numeric id first, else by the longest leading run of words that names an object with a PhotonView, since paths may contain spaces. It then finds a [PunRPC] method with matching arity and converts each argument to the parameter type. To know which ids to use, the board dump should print each unit's view id. That changes the existing MatchJobTests expectations, which need `view 100x` appended.

The new test should pin an entire online match. Blue deploys a unit as view 1003 and moves it, and moves the map's infantry, view 1001, with the "RPC MoveRPC ... on view ..." lines logged and the grid locations checked. The peer then sets the VP goal, creates unit 2001, moves it by RPC and ends her turn. Blue attacks next: 5 damage on plains, and the answer leaves blue at 8 or 9. The peer's `AttackRPC` back takes 2 more from blue and leaves 2001 below 5, and her `EndTurn` returns the turn to the local player. Finally `peer leave` should log `ResignRPC(0)` and make the local player victorious.